The Messenger interop definitions are incomplete. Code written against the Windows Messenger COM library cannot compile. It has no typed way to reach the main Messenger object through its interface, the conversation or contact-list window, or the user's groups (the library's `MyGroups` property). The status, phone-type, options-page, contact-property, messenger-property and window-property enumerations are also missing. Callers are left passing bare integers or late-binding by hand. The wrapper should expose these types and members with the same identities, dispatch ids and numeric values as the COM library, so that calls route correctly at runtime.

The namespace today holds a set of COM interface declarations ending with an enumerable collection interface. That interface marshals its `GetEnumerator` through the `EnumeratorToEnumVariantMarshaler`. Elsewhere in the project, the concrete `MessengerClass` and `MessengerNativeClass` declare their members as runtime-implemented externs with explicit DispIds. One of these is `StartVideo` at 0x51e, followed by a member at 0x520. Slot 0x51f is missing, and that slot is `MyGroups`. Users also cannot write `new Messenger()` against an interface, because no interface carries the `CoClass` attribute pointing at those classes.

I plan to fill these gaps with declarations that mirror the type library exactly, not with hand-written helpers. For `MyGroups` I add an `IMessenger2` interface with GUID D50C3286-… and a single getter at DispId 1311, which is 0x51f. The getter returns an object marshalled as `IDispatch`. I also add the matching getter on both concrete classes at 0x51f, so interface and class agree on the dispatch id. The `TypeLibType` value 4160 marks the interface as dual and dispatchable, the same flags I use for the window interface.

For activation I add two interfaces, `Messenger` and `MessengerNative`. Both use GUID D50C3386-… and both derive from `IMessenger3` and `DMessengerEvents_Event`. Their only difference is the `CoClass` target. This follows the usual interop pattern where the coclass-named interface is what callers instantiate. I could have made callers use `MessengerClass` directly, but the CoClass interface is what the rest of the COM ecosystem expects. `DMessengerEvents_Event` is declared empty for now, so these interfaces expose no events yet. Hooking up the event sink still needs a look before anyone relies on subscribing through them.

`IMessengerWindow` gets `Close`, `Show`, `HWND`, `IsClosed`, and read/write `Left`, `Top`, `Width` and `Height`, each at its own DispId from 2048 to 2055. It also gets an indexed `Property` keyed by `MWINDOWPROPERTY` at 2056. The indexer needs `IndexerName("Property")` so that it surfaces under that name. Its value is marshalled as `UnmanagedType.Struct`, which carries a VARIANT, in both directions.

For the enums, every value has to match the library, and they are not contiguous. `MISTATUS` uses 0, 1, 2, 6, 10, 14, 18, 34, 50 and 66. `MPHONE_TYPE_ALL` is -1, and the invalid members of `MCONTACTPROPERTY` and `MWINDOWPROPERTY` are also -1. A wrong value would not fail at compile time. It would silently send the wrong status or property to Messenger, so this is the main edge case to guard. `MOPTIONPAGE` runs from 0 to 7, and `MMESSENGERPROPERTY` has only VERSION and PLAYERVERSION.

A test should pin down a few things. It should confirm that the GUIDs on `IMessenger2`, `Messenger`, `MessengerNative` and `IMessengerWindow` are the expected strings, and that both CoClass attributes point at the right classes. It should reflect over `MyGroups` on the interface and on both concrete classes and confirm that each DispId is 0x51f. It should check each enum's numeric values against the table above, including the negative sentinels. It should also confirm that the window indexer is named "Property". A full call against a live Messenger instance would need the COM server present, so the reflection checks are the dependable part.